The host status line reports "full ads shown" from a game-side counter. That counter does not reliably match how many interstitial ads were actually displayed. The status should report the real number of full-screen ads shown, so that tests and debugging can trust it when checking ad cooldown and the ad-free offer.

Right now the status summary builds its ads line from AdManager readiness, the AdMob banner state, data.AdsFreeChk, and gm.m_fulladdisplaycnt. That last field is GameManager's own bookkeeping. It probably counts the moments when the game decides to show a full ad, or uses the counter for its ad-free-offer logic, and that is not necessarily the number of times an interstitial actually appeared. When I test the results-screen cooldown, I care about real displays. A full ad should appear once per m_ResultAdsDelay, and the ad-free popup (stack id 7) should come up on the second one. So the status should read GoogleMobileAds.Api.InterstitialAd.ShowCount, which the test harness's interstitial stub probably increments on each Show.

I'll keep the rest of the line unchanged, including the timer part from TimeManager. Whether ShowCount exists on the stub and resets between tests still needs checking. The new services test pins down the expected sequence. Over three fail-and-return rounds, the count reads 1, 1 and then 2, and the popup appears only in round three, after the cooldown has elapsed again.